The protected method that `DataSourceBase` uses to tell its listeners that data has changed is called `upr`, and that name says nothing about what it does. Subclasses and tests call it often, so readers keep having to look it up. It should carry a name that says it notifies listeners of a data change.

`DataSourceBase.upr` loops over `_onDataChanged` and invokes each registered callback. In CustomModeDataSource it runs at the end of `LoadItemsRoutine`, after `_allowedMaps` is filled. It then runs a second time in the `LoadItems` success path, right after `onLoaded()`, and a comment there says so. Renaming it to `NotifyDataChanged` makes every one of those call sites read clearly. I am keeping the behaviour exactly as it is. The double notification stays, and only its comment is reworded to use the new name. Changing when notifications fire would be a separate decision.

The method is protected, so every other subclass that calls it needs updating: the clan invites loader, the header list source, the custom game maps service, the custom game settings source, and the test stub in ComponentPresenterTests. Comments that mention `upr` by name, such as the one in HeaderListDataSource, also need rewording. A grep for any remaining `upr(` should come back empty. The existing presenter tests, which trigger change notification through `Changed()`, should keep passing with no change in behaviour.